The analytics tests cannot check a cancel in the middle of a benchmark, because the sandbox gives the benchmark only one host, so the first reply is also the last. The sandbox should give the benchmark several local hosts, and tests should run strictly one at a time.

The sandbox points NETWORK_OPTIMIZER_BENCHMARK_HOSTS at 127.0.0.1 alone. The cancel test is being reworked to press Cancel as soon as "Reply from" shows up in the log. With a single host, that reply probably finishes the ping stage, so a cancel there may come too late to show that later figures are skipped. I plan to list 127.0.0.1 through 127.0.0.4 so that work is still pending after the first reply. Other loopback addresses may not answer on every platform, so the grid's packet-loss figure is no longer guaranteed. The fill test should stop asserting "0.0 %" but keep checking for the 127.0.0.1 reply.

The tests now set the WindowsFormsSynchronizationContext per form in Start. Because of that, I also want MaxParallelThreads = 1 next to DisableTestParallelization. I expect that to keep everything on one worker thread, so awaits resume where the forms live. That is my inference and still needs confirming against how xUnit schedules the tests.